Two problems on this Xamarin page. When recalculating a product transaction, the work after the short delay can continue off the UI thread and touch app state or UI unsafely. When a later operation throws, the loading overlay stays on screen and blocks the user. Calculation should run on the UI context, and errors should always clear the spinner.

CalcItem awaits a 10 ms Task.Delay with ConfigureAwait(false), so everything after it runs on a thread-pool thread. That code reads the product transaction's MaturityGroup and Application.Current.Properties["SLIP"], and it probably goes on to update bound objects or UI. The delay looks meant to yield to the UI loop, not to leave it. Switching to ConfigureAwait(true) keeps the continuation on the captured synchronization context. Wrapping the body in Device.BeginInvokeOnMainThread would also work, but it would split the async flow, and changing the await is the smallest fix.

Separately, the catch block near the bottom sends an error notification through NSApplication.OnNotify but never calls UserDialogs.Instance.HideLoading. If ShowLoading was called earlier in that try, the overlay stays up after a failure. I'll hide it first thing in the catch. HideLoading is probably harmless when nothing is showing. A test should throw inside that try and check that the loading dialog goes away and the error notification still fires.